The report output of the competition form has no test coverage. Nothing checks that the task result, the competition result filtered by category, and the team result come out as HTML in the right order. Nothing checks that PDF output works, or what happens when a competition names a result template that no longer exists. These paths touch templates, settings and file dialogs, so they break quietly. I want them exercised end to end through the form. A missing template should tell the user which file was not found, and cancelling the choice of a replacement should leave no output file behind.

The form tests in this class follow one pattern. A [Fact] calls ProgramFolder.Run with the type and the name of a body method, and the host process finds that method by name and invokes it. The bodies, OpenAddSaveNew and CheckAndScore, are public methods without [Fact]. That is probably what the xUnit analyzers complain about, and it also makes the bodies look like tests that are missing an attribute. I want the bodies to be internal. The host currently calls t.GetMethod(args[2]) with no binding flags, so it only finds public methods. It has to look for Instance, Public and NonPublic members, or every body becomes unreachable. The formula tests in the other class follow the same pattern, so their bodies go internal too.

For the report test I build the competition on disk first and then open the form. I open the file with Fsdb.Open and add a "Swiss" category that selects nat_code_ioc equals SUI. I add a team definition "Nations" keyed on nat_code_ioc with one pilot counting, and set results_prefix, categories="filter", and the three template attributes for the task, competition and team results. Then I save. Doing this through the XML is simpler than driving the category and team editors, and those editors are not what this test is about. The form then scores the task and calls the task result and competition result menu handlers through Call, because they are private.

The assertions read the generated files under results. I check the overall task HTML for the order Pilot 1, Pilot 2, Pilot 3. I check that the Swiss task file contains Pilot 2 and not Pilot 3, and that the Swiss competition file keeps the same order and leaves out Pilot 3. The team file's exact name is unclear to me, so I glob for R_Team*.html, require exactly one match, and check that SUI ranks above GER. The file names assume a V01 version suffix and a T01 subfolder. If the naming scheme changes, these paths will need updating.

For PDF I switch Settings.Default to OutputPdf on and OutputHtml off, then run the task result again. The PDF is read as text and must start with "%PDF" and contain "Pilot 3". That only holds if the text is not compressed in the stream, so it still needs a look at how the PDF is written. The settings are global. Because the body runs in the host process, the change probably does not leak into other tests, but this is worth confirming.

The missing template case is the subtle one. The Answer helper currently records every dialog, fills it when given a fill, and presses Ok. When the template is gone, the form probably offers a file dialog to pick another one, and pressing Ok there would pick an arbitrary file. So Answer should return Cancel for any form whose type name contains "FileDialog", while still recording its text. The test then points task_template_file at templates/gone.tkr.xsl and deletes the earlier PDF. It asserts that a recorded message mentions "gone.tkr.xsl" and "not found", and that the PDF was not recreated.

The helper file also gets a way to answer a file dialog with a real path: it fills the editable combo box and clicks Save or Open. This test does not need it, since cancelling is enough here. Each test still closes the form and answers No to the save prompt, so no dialog is left open to block the host.